The quantity and selling-price boxes on this stock form are still set to the old input type `Num`, which the Frame text-number control no longer uses. The form should build against the current control, and both boxes should accept decimal values as their four decimal places imply.

Right now `txt_数量` and `txt_卖价` are both `Frame.TextNumBox` controls with `DecimalPlaces` of 4, but their `InputType` is `enumInputType.Num`. The Frame controls have moved to Chinese-named members: other forms now use `enumInputType.不限制` and `字母与数字的结合`, `Input_字符输入控制`, `dgv_Using`, `_BeginDate` and `_EndDate`. So `Num` probably no longer exists on the enum, and the designer code stops compiling. The closest value for a four-decimal numeric field is `enumInputType.小数`, which matches the intent better than `不限制`. It also keeps these two boxes numeric-only.

Only these two property assignments need to change here. Location, size and `DecimalPlaces` stay as they are. Other forms that still use the old enum and property names need the same sweep. A check should confirm that the form compiles and that both boxes accept a value like 1.2345 while rejecting letters.